When extracting aggregation data for an activity document fails, the failure branch of SaveAggregationRows tries to send an activity-log record. That record needs the current user, their IP and the destination table's source title. If any of these are missing, the error handler itself can break, and the caller never gets the cancellation error. The failure should be recorded reliably in the application's own log, and the same ErrorMessage should still come back to the caller.

Right now the second callback in SaveAggregationRows does a lot before it can return its ErrorMessage. It calls CurrentUserInfo() and then userInfo.FullName(). It reads PersonRoleOrganId, calls CurrentUserId() and CurrenntUserIpAddress(), and casts destinationTable.SourceTable to TableViewModel to get its Title. Then it calls _activityLogService.SendActivityLogAsync without awaiting it. Each of these steps can throw or misbehave. The user info may be null when this runs outside a request, probably in a background job. The cast fails if SourceTable is of another type, and reading Title throws if SourceTable is null. Since the call is not awaited, any failure in sending is lost. An exception at any point hides the CancelCalculationDueToUpdateError that the caller depends on.

I'll replace the activity-log block with a synchronous call to Domino.Utility.Helper.Logger.WriteEntry. It records nameof(SaveAggregationRows), a message built from documentTitle and destinationTable.Name, the table id and periodId, and the existing "[Code = 2 error]" location string. I'm keeping this to values already in scope. I'm dropping the source-table title so nothing here depends on the cast or on user context. I also need to confirm what WriteEntry's parameters mean, and check whether _activityLogService is still used elsewhere in the class. The returned ErrorMessage stays exactly the same, with the same code and the DocumentTitle key-value. A test should force this failure path with no current user and a null SourceTable. It should check that no exception escapes and that the returned ErrorMessage carries CancelCalculationDueToUpdateError and the document title.